In the value-setter code, the `out` variable from `JObject.TryGetValue` is named `toke`, which looks like a typo and reads badly. It should be renamed to a clear name wherever the pattern appears, so the parsing helpers are easier to read. Behaviour must not change.

`TryGetDouble` looks up a property case-insensitively and binds the result to `toke`. It returns the value as a double when the token is Float or Integer. When the token is a numeric string, it parses it with invariant culture; otherwise it returns null. The expression reader in another value setter uses the same misspelled `toke` when it checks for the "Expression" key and maps a JSON null token to a null expression. The name is only a readability problem, but it spreads whenever the pattern is copied. So I'm renaming it to `token` at every use in both places rather than leaving one file inconsistent.

This is a pure rename of a local variable. The type checks, the invariant-culture parse and the null mapping stay exactly as they are, and nothing outside these methods can see the name. I'll search the rest of the namespace for other `out var toke` uses. No new test is needed, but existing tests for numeric strings, integer tokens and explicit-null expressions should still pass unchanged.